The screenshot export of the main chart and the strip below it creates a Graphics object from the bitmap, never draws with it, and then disposes it. Remove this dead code so the save path only contains what actually renders the image.

When saving the screenshot, the code makes a Bitmap the size of Panel6's DisplayRectangle. It then calls Graphics.FromImage on it to get oGrp. After that the panel, the chart and the strip each paint themselves in with DrawToBitmap, Panel14 at its Bounds for example, and the bitmap is saved to sFile. The comment says WM_PRINT used to do this drawing but is not available under Mono. oGrp is probably what was left over from that approach. Nothing draws through it any more, and at the end it is only disposed and set to Nothing.

I'm dropping its creation, its Dispose and the Nothing assignment. DrawToBitmap opens its own drawing surface on the bitmap, so the output stays the same. Keeping an unused Graphics open on the image while controls paint into it is at best confusing. The bitmap handling, the save and the oBitmap = Nothing line stay as they are. A check should confirm the saved file still shows the panel, the chart and the strip in their places.